When the ratio tPast (Up divided by est) is exactly 0.5, the pulse settings are never filled in. The charge voltage and flags stay at their zero defaults, so the device gets no usable configuration. That value should get the same settings as smaller values.

The code splits tPast into ranges with an if/else-if chain. The first branch is tPast > 4.0, and the last branch is tPast < 0.5, which sets ChargePSVolt to 0.9 for the "almost no state" case. The comment above the chain admits the gap. Settings is a struct, so when tPast is exactly 0.5 no branch matches and every field keeps its zero value from the initializer. A charge voltage of zero is not a sensible setting. Since est is held at 2 s or more, Up equal to est/2 can really produce this value.

The smallest fix is to make the last branch tPast <= 0.5 and rewrite the comment to say 0.5 now falls there. I could add a final else instead, but the explicit bound keeps the ranges readable. I should check that the middle branches don't already claim 0.5 through their own bounds. A test should check that tPast of exactly 0.5 gives ChargePSVolt 0.9 with the same flags as a value just below 0.5, and that a value just above 0.5 still hits its previous branch.